Today the I2C bus speed can only be changed through the Protocol Configuration dialog. Users want a quick way to pick a common speed straight from the Tools menu. The choice should reach both the bridge setting and the form's protocol configuration. Tests should cover it so the shortcut cannot drift out of sync.

The existing test already covers the speed path through the protocol configuration. It sets 1 MHz and checks both `GetProtConfig().speed` and the bridge's `I2C_SPEED` setting. The form is gaining a Tools > I2C Speed submenu with 400 kHz, 100 kHz and 50 kHz entries, each with its own click handler. A handler could update only one side: it could push the speed to the bridge and leave the stored `ProtConfig` stale, or the reverse. That would be a quiet inconsistency, since the dialog would then show a different speed from the hardware.

So I am extending this test right after the 1 MHz step. Starting from a known non-400 kHz value means the assertion proves the menu click actually changed something. I drive the item by its control name through `PerformClick` on the UI thread, so the real handler runs. Then I assert that both `BridgeSetting("I2C_SPEED")` and `GetProtConfig().speed` equal `I2C_CLOCK_400KHZ`. The 100 kHz and 50 kHz entries are probably built the same way and could get similar checks later.